During an arena fight, hurting a fighter gets no reaction from spectators, and the fight never reaches its excitement phase. When a fighter is badly hit, the crowd in the spectator zone should show a floating text reaction. Shortly after, the fight should move into the excitement phase, and the winning side's fighters should visibly hop above their tile. This makes fights feel alive to the player.

Right now a fight started with the downed rule flag only tracks who is still standing. Taking damage does not feed into anything the crowd sees, and I probably have no hook on a fighter's damage that reaches the arena manager. I need that hook. When a fighter in the match takes damage from another fighter, the manager should put out exactly one floating text for the crowd, not one per spectator. It should also move CurrentPhase to ArenaPhase.Excitement within a few ticks. While in that phase, the victor's draw position should be raised above Position.ToVector3Shifted() on z, a jump-style offset in the rendering. The other way would be to poll health each tick, but that is slower and could fire the reaction more than once. A damage callback fits better.

The test builds two immobile fighters, one spectator inside a drawn spectator zone, and starts a downed-rule fight. It counts "[text] " log lines before and after one heavy blunt hit from Ana to Bo and expects exactly one more. Then it ticks 10 and checks the phase and that Ana's DrawPos.z is above her shifted position. Damage from outside the fight should probably not count, so I'll check the instigator is a fighter before the reaction fires.